The text renderer is full of bare numbers: Uniscribe results are matched against long decimal values, and the device context's background mode is set with a plain 1. Worse, one of the comments is wrong. The code that turns a shaping failure into a "fail" result calls 2147483658 E_FAIL, but that value is E_PENDING. Anyone reading or changing this code has to convert the numbers by hand to check them. I want these values to read as their Windows names so the code explains itself, with no change to how the renderer behaves.

Right now the itemize loop around ScriptItemizeOpenType switches on 0 and 2147942414. The shaping switch uses 2147942414, 2147483658 and 2147746304, plus 0. Only trailing comments say what these mean. Converted to hex they are 0x8007000E (E_OUTOFMEMORY), 0x8000000A and 0x80040200 (the Uniscribe "script not in font" code). The middle one is not E_FAIL, which is 0x80004005. It is E_PENDING. So the comment has been misleading anyone who reads it. The code's behaviour matches the value, not the comment, so I name it for what it really is. SetBkMode is also passed a literal 1, which is TRANSPARENT.

I will put named constants on NativeMethods: S_OK, E_OUTOFMEMORY, E_PENDING, USP_E_SCRIPT_NOT_IN_FONT and TRANSPARENT, and use them at each site. I prefer this to simply fixing the comments. Comments drift, as this one did, and a single named definition can be checked once. The HRESULT constants must be uint so they can still serve as case labels when switching on the unsigned return value. The constant for 0x8007000E cannot be a negative int, or the switch will not compile. TRANSPARENT must match whatever type the SetBkMode import takes.

Each case keeps the same branch. E_PENDING still returns TextShapeResult.Fail, the missing-font code still returns MissingFont, and out-of-memory still doubles the buffers. I do not widen what counts as a failure here. This is part of a wider cleanup: elsewhere the message check against 0x07 becomes WindowsMessageType.WM_SETFOCUS. A test should pin each constant to its exact numeric value, above all E_PENDING at 0x8000000A, so that a future "fix" to E_FAIL cannot quietly change which HRESULT maps to Fail.